Batch billing from the OS consultation screen does not work under Mono. When an operator ticks several OSs and clicks to send them to Faturamento, the ticks are not reliably counted. The confirmation panel can also end up hidden behind the grid. Operators should be able to tick OSs, see the confirmation panel in front of the grid, and bill every ticked OS.

In the grid's CellValueChanged handling for the "Aguard Enc" case, gradeos colours the Checkbox cell green and then sets the clicked cell's Value to True again. The tick already holds True at that point. Mono raises CellValueChanged even when a Value is set to what it already holds, so the handler re-enters itself until the commit fails. I will drop that write and leave a comment explaining why it is gone. I am not adding a guard against re-entry. The write is redundant, so removing it is simpler.

Mono also raises no dirty state for a check box cell. The CurrentCellDirtyStateChanged commit therefore does nothing there, and a tick only commits when the next click moves the current cell or the grid loses focus. I will document that on the handler's summary. Clicking Enviar takes the focus, so the ticks are committed before they are counted.

Panel1 is made visible late, and under Mono it maps under gradeos. Calling BringToFront keeps it above the grid, matching the designer's order.

A test should tick three OSs through the grid's own mouse handlers, focus and click Button4, and then check:
- the "Você possui 3 OS" text;
- a white pixel from the panel showing on screen where the panel and grid overlap;
- that billing covers all three OSs.